The lamp refresh reads the output byte from the simulated PLC once, then converts that same value to a byte separately for the fault lamp and for the heating lamp. I'd like it converted once and shared by both checks, so the method is easier to read and extend.

Right now the method reads output byte 0 from S7ProSim with ReadOutputPoint into an object. It then calls Convert.ToByte(output) inline twice, once inside each IsBitSet call: bit 0 drives LampFaultOff/LampFaultOn and bit 1 drives LampHeatingOff/LampHeatingOn. Behaviour is correct, because both conversions work on the same boxed value. Still, the duplication is noise, and every new lamp bit would add another conversion.

I'll convert once into a local byte, lamps, right after the read and pass it to both IsBitSet calls. I'm deliberately not changing the ShowPosition or IsBitSet calls or the bit indexes. One difference is the timing of a failed conversion, for example an output value out of the byte range: it now throws before either lamp updates, not during the first IsBitSet call. In both cases no lamp updates, so this is fine. Any test should confirm that bits 0 and 1 still select the On pictures for fault and heating independently.